The hostname-setting and instance-lookup code in the network management helper has redundant casts: explicit object casts when assigning WMI method parameters, and an "as ManagementObject" on a loop variable that already has that type. Remove this noise so the code reads cleanly, with no change in behaviour.

When the code sets the hostname, it fills setHostnameMethodParams through its indexer and casts hostName and the two null values to object first. The indexer on ManagementBaseObject takes object, so a string converts implicitly and a bare null needs no cast. In the later lookup, the foreach already declares instance as ManagementObject, so "instance as ManagementObject" converts a value to the type it already has. None of this is wrong, but it makes readers wonder whether some special conversion is going on.

I'll drop the casts and assign hostName, null and instance directly. Behaviour stays the same: the same values reach the WMI call, null is still passed for the password and username, and res still takes the first instance before the break. Nothing else needs to change. A test would only need to confirm that the hostname call and the instance lookup still behave as before.